In ETCArea, the method that applies an area preset stores the component's own RectTransform in a local called parentRectTransform. The comment above it already says the preset moves the area's own RectTransform inside its canvas, so the name is wrong. Anyone reading the preset cases could think the code is laying out a parent container rather than the area itself. Please give the variable a name that matches what it holds, so the preset code is easier to read and maintain. The behaviour must not change at all: same pivots, anchors, positions and sizes for every preset.

Right now the preset method calls GetComponent<RectTransform>() on the ETCArea itself and keeps the result in parentRectTransform. It then switches on preset. For TopLeft, TopRight, BottomLeft and BottomRight it sets pivot, anchorMin and anchorMax to the same corner. It sets anchoredPosition to 33 units in from each edge, with the signs flipped for the right and top sides. It sets sizeDelta to half the screen less 50 on each axis. Any other value, Choose included, hits no case, so the transform is left alone.

The only problem is the name. GetComponent returns the transform on this object, not its parent. The comment right above the declaration says as much, and the code contradicts its own comment. A reader who trusts the name could go looking for a parent lookup that doesn't exist, or could "fix" the code to use transform.parent and break the layout. The rename removes that trap.

I'll call it rectTransform, which says exactly what it holds. I considered a few alternatives. Fetching the component again in every case would add repeated lookups for no gain. Pulling the per-corner values into a helper would tidy up the near-duplicate cases, but it changes structure, and this task is about naming, so I'm leaving that alone. Inside a MonoBehaviour, rectTransform doesn't shadow any built-in member I rely on, though it's worth a quick check that ETCArea has no field or property with that name. If it does, the local would hide it inside this method.

There are no behavioural edge cases because the logic is untouched. Every assignment keeps its value. The integer division in Screen.width/2 - 50 stays as it is, and the early return above the declaration is unchanged. Some case lines have odd indentation, with a tab before the first statement under TopRight's break and under BottomLeft and BottomRight. I'm keeping that whitespace as it is so that only the identifier changes.

Every use of the local is inside this switch, so renaming the declaration and each reference covers it. I still need to search the rest of the project for anything that names parentRectTransform, such as serialized data, editor scripts or reflection. Since it's a local, that's probably nothing, but a quick search is cheap.

A test should pin down that behaviour is unchanged. For each of the four presets, apply it to a fresh RectTransform and assert the pivot, anchorMin, anchorMax, anchoredPosition and sizeDelta. The sizeDelta check should use the expected integer-division result for the current screen size. A fifth case with Choose should check that the transform's values are untouched. If these tests pass before and after the rename, the change is purely cosmetic, as intended.